The server save/load round-trip test only covers a small save. Real players with long map progress produce large saves, and nothing proves those survive saving and loading intact. The test should cover a save larger than 64 KB and check that late entries come back correctly.

The round-trip test in ServerTests sets a resource count and mileage points, calls AmazonCognitoServices.SavePlayerData, waits on WCFServerConnection.SaveInProgress, then reloads and parses with UserData.load_save_file_JSON. The payload stays tiny, so any size limit or truncation in the transport or the JSON handling would go unnoticed. I'll pad UserData.tileClearList with 3000 MapSaveProgress entries, each with a distinct mapID and a varying clearProgress. That is probably more realistic than stuffing one huge string field.

The size is a guess, so after the load I'll assert that curUserSaveData.Length is over 64 * 1024. That keeps the test honest if the serialization gets more compact later. I'll also check that entry 2999 still has mapID "MAP_2999", which proves the tail of the list wasn't cut off or reordered. The existing asserts on the resource count, the user name and "mileagePt" stay as they are.